The Realtor lookup in `processURL` fails in two ways. If the address has no first line, it throws before the request starts. If the request fails, the exception is swallowed, so callers get an empty result with no error code or message and nothing is logged. Callers should get a clear failure, and the failure should be logged for diagnosis.

`processURL` takes the street from `address.AddressLine1` by splitting on commas and keeping the first part. When `AddressLine1` is null, that throws a NullReferenceException outside the try block. Using the null-conditional operator leaves `Street` null instead, and the rest of the method gets a chance to run. I still need to check how a null `Street` is used further down when the URL is built or the response is parsed. It may only appear in string concatenation, which tolerates null, but I haven't confirmed that.

The bare `catch (Exception)` has an empty body, so `Result` comes back untouched and the caller can't tell a failure from an empty success. I'll capture the exception, write it through `LogHelper.WriteErrorLog`, and fill `Result.RCode` with "500" and `Result.RData` with the message. That matches the shape callers already read. I'm not rethrowing, because the method's contract is to return a `CustomResponse`.

Tests should check two things. A null `AddressLine1` must not throw at the split. A forced request failure must produce `RCode` "500" and the exception message in `RData`.